In this managed-object class, `WriteXml` treats the read-only attributes (childAction, fstate, fstateMap, lcOwn, modTs, monPolDn and uid) differently from the rest of the object model. Elsewhere these attributes are written whenever the option is All and left out only for Dirty. Here they appear only under a separate "Full" mode, so an ordinary All serialization silently drops them. I want All to include them and Dirty to omit them, matching every other class, so that full dumps are complete and consistent.

Right now each read-only attribute in this `WriteXml` is written only when `option == WriteXmlOption.Full`. The comment above them says All and Dirty both leave them out. The configurable attributes follow the usual pattern: they are written whenever the option is not Dirty, or in Dirty mode when their bit in `dirtyMask0` is set, as with dn under `0x1u`, status under `0x4u` and name under `FLD_MASK0_NAME`. The same cleanup across the other serializers is moving read-only fields onto `WriteXmlOption.All` and dropping one-off option names such as Content, ContainedOnly and ContainedBy. This class is probably one of the last still relying on its own value. I still need to check whether `Full` remains a member of the enum at all.

The fix is to gate these seven attributes on `WriteXmlOption.All` and correct the comment so it says they go out only in All mode and Dirty leaves them out. I will not switch them to the `option != Dirty` form. That form happens to give the same result only if All and Dirty are the only options, and using `== All` keeps this class identical in shape to its siblings. The dirty-bit logic for the other attributes, and the shared dirty bit that guards the extra properties, stay as they are.

A test should serialize an instance with All and confirm that all seven read-only attributes are present, with fstateMap and uid formatted through `XmlConvert`. It should also serialize with Dirty when only the dn bit is set and confirm that dn is written but none of the read-only attributes are.